Two input bugs need fixing and pinning down with tests. When a UI action cancels the left click on the frame the button is released, the world still receives that click as a tap. And a zoom area left with its default scale bounds still changes the target's scale when the mouse wheel turns, when it should leave the scale as it is.

In the camera controller's release handling, the mouse path raises the tap whenever the pointer is not dragging. The touch path does the same in its `else if (!IsDragging)` branch. Neither checks `ignoreLeftClickThisFrame`. So a UI action that calls `CancelLeftClick` on the release frame arrives too late to stop the tap. I'll add that flag to both conditions rather than only the mouse one, so touch behaves the same. Dragging still suppresses the event as before. The test should press for one step, then release and call `controller.CancelLeftClick()` before the next step, and check that the click count does not move. Plain clicks and drags around it must keep their current counts.

The wheel case is probably a default min/max in the GUIController zoom clamp that lets the scale move. That code still needs a look. The test should build a second GUIController that targets a fresh rect with nothing but `dragTargetRectTfm` set. It should scroll by 5 and check that the scale stays at 1. The earlier assertion, where a configured zone reaches 2, must still hold.